In the firecracker pickup's trigger code, the locals have misleading names. One variable is called `transform` and shadows the inherited property, and a generic `position` hides the fact that it is the pickup's spot. Rename them so it is clear which transform is meant. Behaviour must not change.

Right now the method captures the pickup's world position into `position` before zeroing local x. It spawns the flying firework into a local named `transform`, moves it to that saved position, and then calls SetFire with `base.transform.position + base.transform.forward * forwardLen`. The local `transform` shadows the component's own `transform`. That is why the last line needs `base.` to reach the pickup, and a reader can easily mix up which object is which. I'll call the saved world position `pickupPos` and the spawned object `fireworkTran`. I'll also chain GetComponent straight into SetFire instead of keeping a `component` local that is used only once.

The order of operations stays exactly the same. The world position is still read before x is recentred. The spawn is still placed at the pickup point, and the target is still worked out from the recentred `base.transform`. The names are local only, so nothing else has to change. A test would check that the firework spawns at the original pickup position and flies toward the centre-line point forwardLen ahead.